When bed attacks get switched off during the night, an alien digging a bed leaves, but the crop it was digging stays stuck in its "being hit" state. Separately, an alien that was already killed still reacts to the switch and changes its own sound. The crop should be released, and dead aliens should not react at all.

In its constructor, DiggingBedFleeingAlienState subscribes to _bedService.CanAttackBeds so that turning attacks off ends digging from any state. That subscription is never tied to the alien's lifetime, so it probably outlives a killed alien and still runs OnCanAttackChanged on it, which swaps its audio. I will register the subscription to alienTransform.GetCancellationTokenOnDestroy(). Disposing it by hand in each death path would be easy to miss somewhere, while the destroy token covers every way the alien can go away. Leaving the state also never releases the culture. Exit should call the existing StopHitting, which only calls Culture.StopHitting while the bed is still planted, so a crop that is already gone is left alone.

The test plants two beds and waits for one alien to start digging. It kills that alien, waits for another alien to dig, then destroys the crop that nobody is digging. That probably switches attacks off. The test then asserts that CanAttackBeds is false, that the dug crop's last trigger is StopHitting, and that the killed alien's clip is still DigingSound.